When a user opens the add-comment box on an exam document (a partial-page update) and then saves it without typing anything, no comment should be stored for that document. Today the tests never exercise the box as the browser actually holds it after that partial response.

The existing comment tests drive the form through full-page gets and clicks, so they never see what the browser works with after an UpdatePanel postback. The browser keeps the new panel markup plus the hidden fields from the delta response, such as fresh view state, on top of the old form. Clicking btnAddComment with a full postback would give a different page and could hide problems that only occur after the partial response. So I need a site helper that posts the way the ScriptManager does. It sets the ScriptManager1 field to panel|control, sets __ASYNCPOST, and sends the X-MicrosoftAjax header. It then reads the length|type|id|content| delta and builds a Page from the updatePanel content, with the returned hiddenField values overriding the old fields.

Content can contain '|', so the parser must use the stated length, not a split, for the content. Only the header is split. The test opens upnlAddComment through btnAddComment with this helper, clicks btnSaveAddComment with the box left empty, and checks that no "comments" row has column 4 equal to the document ID. Whether the save handler needs its own change to reject a blank comment still needs a look.